The general tolerance command no longer builds or runs against the current ToolsBase framework. It still refers to state results and switch transitions, a mouse-click hook, an extra status message and command steps that the framework does not offer in that form.

It should work again. The command should stop when there are no tolerance tables or the active document is not an assembly or draft. After the dialog opens, it should go straight into dimension selection. Each click should show why nothing happened, a right click or key press should cancel, and closing should end it cleanly.

Today the behavior class speaks an older vocabulary for the state machine. It returns EStateResult.Complete, Ok_Stay and Error, and it calls SwitchState with ESwitchTransition.NextEvent, Immediate and Cancel, while the form calls it with Abort. The framework's behavior handler probably knows only a smaller set: ESTAY for "keep running" and ESTOP for "end". The transitions it knows are ESWITCH_IMMEDIATE and S_E_ABORT. The class also overrides a mouse-click function, sets BHandler.ExtraPrompt and switches on ECommandStepStates. Right now the base behavior has no MouseClickFunction, BehaviorHandler has no ExtraPrompt, and the step enum does not exist. So the tool cannot compile, and the fix has to land on both sides.

On the tool side I map each old name onto the framework's meaning rather than adding aliases back into ToolsBase. Ok_Stay becomes ESTAY everywhere, including the comparison in InitDialog that decides whether GetDocument succeeded. Complete and Error both become ESTOP. That loses the old difference between a clean finish and a failure. The handler only needs to know whether the command continues, though, and the reason is already reported through ShowErrors, the logger or the prompt. Immediate and Cancel in the click handler, and Abort in the form's close and key-press handlers, become ESWITCH_IMMEDIATE and S_E_ABORT. The form's unused SolidEdgeFramework using goes.

The one change of behavior is at the end of activation. The code used to request NextEvent to step 0, which left the command idle until some later event. Step 0 is the framework's idle step, where the command ends. An immediate switch from it enters the step after it, which is dimension selection. So I use ESWITCH_IMMEDIATE there, and the user can pick a dimension as soon as the dialog shows. I add ECommandStepStates with EndCommand as 0 and SelectDimension after it, so SwitchFunction's cases match that ordering.

On the framework side, I give the base behavior a virtual MouseClickFunction that returns ESTAY, so tools that ignore clicks stay running. BehaviorHandler gets an ExtraPrompt that UserPrompt puts in front of the step prompt. That way "dimension not supported", "no table for this dimension type" and "no matching range" actually reach the status bar. I also make CurrentStep public and add a SwitchState overload that uses the current step, which the form's abort calls rely on.

Edge cases to keep in mind: with zero tolerance tables, the command now returns ESTOP before the dialog is activated. An unsupported document type returns ESTOP from GetDocument, and InitDialog then returns early without reading options. In the click handler, every branch still re-enters selection with ESWITCH_IMMEDIATE to 0 and returns ESTAY. That covers an unsupported dimension, ALT removing the tolerance, no table, a match and no range, so the user can keep clicking. A right click aborts, and a null graphic dispatch falls through unchanged. The SwitchFunction catch still turns an exception into a stop. ExtraPrompt is never cleared in the lines I touch, so a message may linger into the next prompt, and that needs a look. Setting UserPrompt to "" in the end step also leaves any ExtraPrompt showing.

A test should pin down several things. The result with no tables should be ESTOP. After activation, CurrentStep should equal SelectDimension. Right-click and key-press should abort to the idle step. ALT-click should remove the tolerance and leave the command selecting. An unsupported dimension should leave ExtraPrompt in front of the step text in UserPrompt. A base behavior without an override should answer clicks with ESTAY.